The library's namespaces still carry the old PelmeVik prefix, so consumers have to import PelmeVik.Flare.Net. The code should live under plain Flare.Net. The internal release view, named just "Update", is also too vague a name, and should get a clearer one while the namespaces are being moved.

Today the release view is an internal sealed class called Update in PelmeVik.Flare.Net.Internals. It wraps a Release and an UpdateType, and every value except Type is read straight from the release. UpdateFinder returns it inside Option, the network facade takes it in GetSetupFile, and UpdateManager uses it in DownloadNewestUpdate, FindNewestUpdate and SaveUpdateDetails. A bare "Update" is hard to tell apart from the verb used in method names and from other update types. I am renaming it to UpdateContainer rather than adding an alias, so no references to the old name are left. I am also moving every namespace and using directive from PelmeVik.Flare.Net to Flare.Net, including the public front.

The class's behaviour stays as it is. Guard.NotNull still rejects a null release, and Some(null) still counts as empty. Every file in the project has to move at once, or the build breaks. The IsValid calls in the facade and in UpdateManager use named arguments, so those names need checking against the current Melranex validator signature. Tests should pin down that UpdateFinder gives Required when the channel's minimum version is above the user's version and Normal otherwise. They should also check that the public API resolves under the Flare.Net namespace.